If the game is quit while the Double Weight Loss powerup has less than a second left, the effect comes back after a restart, so the player keeps losing fat at double speed. A sub-second remainder should count as expired and weight loss should stay normal.

On startup, PowerupItemsManager reads the saved "PowerupEnd_" time for NoWeightGain and DoubleWeightLoss. It restarts the effect when the end is -1.0 (no end) or merely later than Now, passing (int)Math.Round(end - Now) as the duration. With a remainder such as 0.3 seconds that rounds to 0, so the effect probably starts with a zero duration that never counts down as an expiry. I will restart an effect only when at least one whole second remains (end - Now >= 1.0) and keep the -1.0 case unchanged. Rounding the duration up would give the player a second they did not have, and the effect's duration is a whole number of seconds anyway.

In ItemsTests, after the existing check that loss is back to normal once the powerup has run out, I will use reflection to set the private _remainingDoubleWeightLoss to 0.3f. Then I call Restart, Wait two seconds, reset FAT and run 100 seconds. The fat lost must equal normalLoss.